The static field on AchievementLineupManager that holds achievement progress is called bikeData. That reads as if it held bike data, and it sits beside BikeLineupManager.data. Rename it to data so the two managers follow one pattern and callers aren't confused.

AchievementLineupManager keeps a single public static AchievementData named bikeData. LoadAchievements registers the BIKE_UNLOCKED and BIKE_UNLOCKED_SPECIFIC records on it and then calls Load. Every other reference goes through that name: BikeData's lock setter calls UpdateAchievement on it, the console Program lists it, and the tests reset and read it. The name probably comes from the achievements being about bikes, but the type is AchievementData, and BikeLineupManager already exposes its own store as data. I'm renaming to data rather than adding an alias property, because a second name would keep the confusion alive.

Since the field is public and static, every reference has to change together. In the test base class, GameTest resets it in its setup alongside BikeLineupManager.data and LevelLineupManager.data, and its Achievements property returns it. SavedAchievementsAreLoadedClearedAndRestored reassigns it twice. Nothing changes in behaviour, so the existing achievement tests staying green is the check. Beyond those, I still need to search the whole project for other uses of bikeData.